The entity manager still uses the old per-module enum names for entity types, key types and source types, such as Administrable, BusinessEntity, Number and UserDefined. The rest of the codebase now uses one shared vocabulary: Master, Parameter, StakeHolder, BigInt, DBTable and so on. Because the two sets don't line up, this code disagrees with its callers about what an entity is, and it won't build against the shared definitions.

Entity creation and validation should use the shared enums. Their behaviour should match how the platform now classifies entities:
- parameter entities are the administrable ones
- master entities are the business entities
- user tables are plain database tables with big-integer surrogate keys

The entity-creation overloads in this file all build a CEntity with the same fixed values. In the overloads that pass no key source, the surrogate key type is EntityKeyType.Number. The administrable flag is true when eType is EntityType.Administrable. In the main create path, the entity is recorded with EntitySourceType.UserDefined. Validation rejects bAdministrable unless the type is Administrable. The "source already in use" check applies to EntityType.BusinessEntity. The Prirenor system columns are added for BusinessEntity, Parameter and StakeHolder. All of these names come from an older set of enum definitions. The sibling code is moving to the shared Prirenor.Interfaces enums, where the same concepts go by other names: Master for the business/master entity, StakeHolder, Parameter, DBTable, BigInt, Identity, Guid.

I'm mapping each old name onto its shared counterpart rather than keeping aliases or casting between two enums. Keeping both vocabularies is exactly what causes the mismatch. A cast would compile but silently depend on the integer values lining up.

The mapping here is Administrable to Parameter, BusinessEntity to Master, Number to BigInt, and UserDefined to DBTable. The other files follow the same pattern. EntityMaster becomes Master, USER becomes StakeHolder, Automatic becomes Identity, and UniqueIdentifier becomes Guid. DatabaseTables and Standard both become DBTable.

The one mapping that needs real thought is Administrable to Parameter, because Parameter already appears in the list of types that get Prirenor columns. After the rename, a parameter entity is both administrable and gets those system columns. The two conditions used to be disjoint. I believe that is the intended model, since parameter tables are the ones administrators maintain. Still, I want to check that the administrable setup after the type check, and the column addition, don't clash on the same table.

Similarly, UserDefined to DBTable means new entities are now recorded as plain database tables. That matters elsewhere, because the data-access layer treats DBTable as the non-virtual case. With DBTable, the key-table join for virtual entities is skipped, and the business-key validation for standard entities now runs. So newly created entities will take those paths. That is probably the point, but I'll check the key-table code path doesn't expect the old value.

A few spots need care. The surrogate key type also changes in the overloads that pass no key source. I have to confirm that BigInt produces the same column DDL that Number did; otherwise existing tables and new ones will differ. The ExistsEntity guard now fires for Master only. Any caller still passing what used to be BusinessEntity must be on the new enum too, or the guard is skipped. The comment near the key fallback, about "id" plus sSource versus "id" plus sName, stays as it is. This work is naming, not key defaulting.

Outside this file, every consumer of these enums has to move together. That includes the attribute code, the DA select builder, the business-key extensions, and the stakeholder facade. There may be more places I still need to find. Persisted integer values must also match between the old and new enums, or stored entity rows will be misread.

Tests should create an entity of each type through each overload and assert four things. The surrogate key type is BigInt. Administrable is true only for Parameter. SourceType is DBTable. Prirenor columns are added for Master, Parameter and StakeHolder. Another test should check that requesting administrable on a non-Parameter type is still rejected. A last one should check that a duplicate source for a Master entity is still caught.